The hint-selection helpers in CardDataManager have names that hide what they do. Single, FullHouse and SFlush read like card-type labels or constructors, not like methods that choose cards from the hand, and SFlush is a cryptic abbreviation. Give them names that say they select a single, a full house and a straight flush. Behaviour must not change.

The dispatcher switches on Big2CardType. In each case it first calls a Find method, such as FindSingle, FindFullHouses or FindStraightFlushes, and then calls a private helper that picks from what was found: Single(d), FullHouse(c2, d, c) or SFlush(c2, d, c). The helpers check index against -1 and work on collections like fiveCardType, so they are selection steps. Their names do not say that. Single and FullHouse could be mistaken for enum values or type checks, and SFlush is opaque. This is part of a wider naming cleanup that also fixes CardDwon, DoBomb, HiddenCP and the overloaded SetCardMask names elsewhere.

I'll rename the three helpers to SelectSingle, SelectFullHouse and SelectStraightFlush. Pairing them with the Find methods makes the find-then-select order in the switch easy to read. I'm not merging or restructuring them. Signatures and bodies stay exactly as they are, and only the declarations and their call sites in the switch change. They are private, so nothing outside the class should break. It's still worth searching for string-based lookups or SendMessage uses of these names, since those would fail silently. There is no new behaviour to test. A build, plus checking that hints for single, full house and straight flush still highlight the same cards, is enough.